The loading screen never finishes on a normal launch. Unless a forced update is flagged, the flow stalls at the force-update step. On a first launch the terms and GDPR steps wait for answers, but no popup ever appears to give them. The notification step waits for a permission check that is never requested. The progress bar fills, but the flow never sees the load as complete, and the loading screen never goes away. The analytics calls also need to use the game manager's own service. The screen should walk a new player through terms, then GDPR, then notifications, fill the bar and hide itself. On later launches, answers already saved should be skipped.

The coroutine in LoadingPresenter is a chain of waits: force update, terms, GDPR, notification, then the progress tween, then a wait on _isCompleteLoad. Each step can hang. ShowForceUpdateAppPopup uses WaitUntil on Constant.IsForceUpdate, so it blocks until an update is forced, which is the opposite of what it should do. I want it to pass straight through when no update is pending and hold only while one is. ShowConfirmationOfTermsPopup and ShowGDPRConfigPopup wait on GameData.Instance.SuccessPrivacy and Constant.IsSetConfigGDPR. Nothing in these methods puts a popup on screen, so a new player has no way to answer. The notification step waits on IsCheckedNotification but never asks for permission. On Android that step exits early with a yield break.

The fix keeps the waits and makes each step supply what it waits for. Before waiting, each step should instantiate its popup prefab from Resources under the Prefab/Popup path, using the Popup names. It should do this only when the answer is missing: SuccessPrivacy is false, or IsSetConfigGDPR is false. The notification step should call PushService.RequestPermission only when IsCheckedNotification is false. These guards matter because a second launch must skip whatever the first one saved. IsSetConfigGDPR is read from PlayerPrefs, so it carries across runs. I could instead have some outside owner spawn the popups, but the presenter already owns the order of the flow. Keeping the spawn next to each wait keeps the terms-then-GDPR sequence in one place.

For the end of the flow, the tween's OnComplete already snaps fillAmount to 1. Setting _isCompleteLoad there ties completion to the bar visibly reaching the end, which is about 5 seconds of linear fill. Nothing on the presenter's path sets that flag today. After the "タイトル画面に遷移します" log, the presenter should deactivate its own gameObject so the loading screen actually disappears. I still need to check whether other code writes _isCompleteLoad, so I don't end up with two writers racing.

SetTenjin calls AllAnalyticsService.Instance for the GDPR consent logs and for ActivateAttributionTracking. The services now hang off GRGameManager, so those calls should go through GRGameManager.Instance.AnalyticsService. The consent values still come from Constant. The Tenjin calls stay as they are. The Popup entries and the prefab registration need to exist for Resources.Load to resolve, and I should confirm they do.

A test should pin several things. On first launch, the terms popup appears and the GDPR popup does not until terms are answered. Midway through the tween the bar is partly filled, and after about five seconds it is exactly 1. The Loading object then ends up inactive. Declining the terms must not stall the flow; the GDPR popup should still come next. On a second run after a completed first run, neither popup appears and the loading screen still hides. That run also covers the saved-answer guards.